The attribute declarations on our Ebx type classes, such as ConsoleKeyboardInfo, are cluttered with explicit casts like (ushort)34, (byte)8 and (uint)16 on every numeric argument. They make the metadata hard to read and review. I want the class and field meta attributes written with plain numeric literals, so the files are easier to scan while every stored value (type flags, alignment, size, offsets) stays exactly the same.

Today each EbxClassMetaAttribute and EbxFieldMetaAttribute call casts most of its numbers to their parameter types: the flags to ushort, the alignment to byte, the size to ushort and, where there is no u suffix, the field offset to uint. C# already converts a constant int literal to a narrower integral type when the value fits. All the values here do: 16517 and 24771 are under the ushort limit, 8 and 16 fit a byte, and the offsets are small non-negative numbers. So the casts change nothing in the compiled metadata. I will drop them and keep the same literal values in the same positions. The other type files get the same treatment. Where an offset already carries a u suffix, I will leave it, since that suffix is harmless.

One thing to check first: if either attribute class has more than one constructor taking different numeric types, removing the casts could change which overload is picked. I still need to confirm that each attribute has a single matching constructor. The doc comment about the enum sitting at offset 16, equal to the declared size, stays as it is, because both numbers are unchanged. A test should read the attributes back through reflection on a few classes, ConsoleKeyboardInfo among them, and check that flags, alignment, size, offsets and field indexes match the earlier values exactly.